The zoomable image control in Masonry.UserInterface, and a checkable list view next to it, carry small pieces of dead or misleading code. The paint path creates and disposes a SolidBrush that nothing ever uses. Zoom and the ZoomPercent setter copy values into throwaway locals. A double is named with an "f" prefix. The list view's click handling caches three values, one of which is never read. Tidy these up so the code reads honestly, with no change in how it behaves.

In the image control's paint routine, a SolidBrush is built from BackColor, DrawImage(gr) is called, and then the brush is disposed. The brush is never passed to anything, so it only allocates a GDI object on every paint and suggests a background fill that does not happen. I will delete it. I am not adding a real fill here, because that would change how things look, and this is meant to be a pure cleanup. In the over-max-zoom branch, fZoomFactor is declared as a double. The "f" prefix reads as float, so I will rename it to dZoomFactor. The fImgX and fImgY names stay as they are, since their types need a separate look. Zoom(int units) copies ZOOM_DELTA into a local before using it, and the ZoomPercent setter copies value into testZoom. Both copies only add noise, so I will inline them.

The list view handler stores CheckedItemCount, selectedItem.Checked, and selectedItem.StateImageIndex in locals, and the third is never used. Inlining the first two keeps the same condition. It reads CheckedItemCount once and reads Checked only when that count is 1, in the same order, and nothing between the reads changes them. The StateImageIndex read goes away entirely, which is fine as long as that getter has no side effects. I believe it does not, but I should confirm.

No edge cases change. Zoom still rejects an invalid or unchanged target, and the setter still checks validity first. The tests should pin this down: Zoom returns false at the limits, and the zoom factor above the maximum still maps to the same source rectangle.